One test builds its nurse assignment inline, with its own ids, user and shift, while the other tests get staff from a shared helper. This inline setup can silently drift from the rest of the fixture. It should be built the same way while staying device-only.

Right now the test builds a WorkShiftAssignmentGuiModel by hand: Id 1, a UserModel with Id 1001, WorkShift set to Shift, IsDeviceOnlyAssignment true, and a DeviceAddressModel whose user has CallId "42". The device-only flag matters, as the comment says, because it keeps the alarm chain from reading UserModel.ImageUri, which depends on the app's settings. Everything else is ordinary staff setup that the fixture's Staff helper probably already covers. I still need to check that Staff(1) produces the same user id and shift, so the expectations further down stay valid.

I'll start from Staff(1) and then set IsDeviceOnlyAssignment and DeviceAddress on the result. The alternative is to give the helper more parameters for device-only use. I won't do that, because only this test needs it and extra parameters would clutter every other caller. Nothing outside this test should need to change. The test should still show that the device-only nurse, assigned to slot 0 with CallId "42", produces an alarm chain with no user picture.